When an admin edits a user and enters a malformed e-mail address or a POP3 user name containing a space, the user's other changes still get saved before the bad mapping is rejected. The mappings should be checked first, so an invalid entry leaves the user unchanged.

Today the save handler, after the OIDC/MFA warning, calls ClientContext.Current.Intf.UserUpdate straight away and only afterwards handles the mapping fields. So an invalid SMTP or POP3 mapping probably fails partway through, after the name, rights and privileges have already been stored. The admin is left with a half-applied edit and an error. I want to validate up front: when emailAddressesChanged is set, split edtEmailAddresses.Text on commas with TextNormalizer.SafeSplit and check each entry with EmailValidator.IsEmailAddress, lowercased. When pop3UserNamesChanged is set, reject any entry that contains a space. Either failure shows the existing UsersToolMappingAddSMTPInvalid or UsersToolMappingAddPOP3Invalid message and returns before UserUpdate runs.

I check only the changed fields, so a stored value that is already bad does not block unrelated edits. The per-entry checks probably need to match whatever the later mapping code does, and that still needs a look. A test should confirm that an invalid address or a POP3 name with a space leaves the user untouched, and that valid input still saves.